The article business objects in TorvoVel.Article.Implementation, ArticleNorm among them, mark changes through a cluttered pattern. Every property setter casts the object to WelbelioBusinessObject before calling SetEntityState, even though each class already derives from it. This makes the setters long and hard to scan, and it hides the one part that matters, the column name passed in. The setters should read cleanly. Change tracking must behave exactly as it does now: the same properties flag the entity as Modified, under the same names and with the same ordering and conditions.

In ArticleNorm, each tracked property has a backing field and a setter that writes the field and then calls ((WelbelioBusinessObject)this).SetEntityState(EntityStateType.Modified, "<PropertyName>"). That covers ArticleId, ArticleCode, Id, LocalizationId, LocalizationFullAddress, MaxQuantity, MinQuantity, OrderQuantity, WarehouseId and WarehouseCode. ArticleNorm itself inherits from WelbelioBusinessObject, so the cast converts the object to a type it already is. The call would bind to the same inherited method without it.

The cast could only change which method is called if ArticleNorm declared its own SetEntityState that hides the base one, for example with `new`. I still need to check the rest of the class and its interface IArticleNorm for a member of that name. If there is none, the plain call binds to exactly the same base method and nothing changes at runtime. Accessibility is not a concern here. The existing calls already compile through a base-typed expression, so calling through the derived instance is at least as permitted.

I am dropping the cast instead of adding a helper such as a MarkModified(name) wrapper, or switching to nameof. A wrapper would add a new member to every business object to save a few characters. It would also spread the change beyond a readability fix. nameof would be a good later step, but it touches the string arguments. I want this pass to leave every column name literally unchanged, so the tracking output cannot drift. The same cast appears in the sibling article classes in this namespace, and I am making the same edit there so the pattern is consistent. Those classes use different setter shapes: some check `if (_field != value)` before flagging, and some flag before assigning.

The main edge case is preserving order and conditions exactly. ArticleNorm assigns the field first and then flags the state, and it flags unconditionally even when the value is the same. The sibling classes flag before assigning, and several of them only flag when the value changes. I am not normalising these differences in this pass. SetEntityState may read the current field values, so reordering could quietly change behaviour. Each setter keeps its current sequence and guard, and only the receiver expression changes. ArticleIsActive, with its OptionalField note, does not call SetEntityState at all, and I am leaving it exactly as it is. MinQuantity has compressed closing braces; I am keeping the formatting as close as I can so the edit stays minimal.

No other code should need to change. Callers go through the public properties, and the method being invoked is the same one. I still want a search for any other ((WelbelioBusinessObject)this) occurrences in the project. That way I can decide whether they belong in this cleanup or whether one of them is a deliberate cast around a hiding member.

A test should pin down that behaviour stays the same. For ArticleNorm, setting each tracked property on a fresh instance should leave the entity in the Modified state with the matching column name recorded. Setting a property to its current value should still flag it, because the setter has no equality guard. For the sibling classes with guards, assigning an equal value should not flag, and assigning a different value should. If the existing tests already cover state tracking, running them unchanged before and after is probably enough.